When the main server closes a client's connection, for example because it is stopping, the client must notice that the link is down. MainFm's CheckSocket reopens the link only after it is reported down. The close must also not show up as a received packet. Today nothing in the test suite guarantees this, so a regression could leave clients stuck after a server restart.

The behaviour I want to pin down is how a ClientManager built with SocketType.SyncSocket reacts when the peer accepts the connection and then closes it. Once the far end is gone, IsConnected should turn false. MainFm's CheckSocket depends on that flag to reconnect. The zero-byte read that signals an orderly close should not reach onSocketReceive as a packet. I haven't confirmed how the receive loop handles a zero-length read, so this needs checking alongside the test. If the loop wraps the empty read into a packet, or never clears the connected state, the test should expose it.

I'll use a real TcpListener on IPAddress.Loopback with port 0. That avoids a fixed port that could clash, and I read the chosen port back from LocalEndpoint. I accept one socket, close it, and stop the listener. I count onSocketReceive calls with Interlocked.Increment because the receive side probably runs on another thread. I don't assert right away, since the disconnect is detected asynchronously. Instead I use the existing WaitFor helper until IsConnected is false, then assert the packet count is zero. This needs a using for System.Net to reach IPAddress and IPEndPoint.